The user-settings types have no slot for the formatted copy of a data set's EGL, so it cannot be saved apart from the formatted document's setting. The designer also refers to these settings by its own names, which do not exist here yet. Both are needed without disturbing already-saved settings.

Today the settings type enum has four members, None, CubeView, ExternalFormatedDocument and ExternalDataSpaceSet (0–3). A parallel string array, indexed by those values, holds the key names: empty, "View", "ExternalData" and "eds". The designer's EGL of a data set is the same setting as the formatted document, so I alias Egl and FormatedDocuments to ExternalFormatedDocument rather than giving them new numbers. That keeps reads and writes of existing settings under "ExternalData" working. Only the formatted copy is genuinely new, so it takes value 4, and the array grows to a fifth entry, "ExternalFormat".

The array and enum must stay in lockstep, because a missing entry would throw or return the wrong key. The aliases share a value, so any switch over this enum cannot list them as separate cases. ToString or Enum.GetNames output may also show either name. Callers that rely on those probably need a look. A test should pin each value to its key string: both aliases give "ExternalData", the new member gives "ExternalFormat", and the array length is the highest value plus one.